In the launcher window, the error dialog call is written out twice: once in Run's catch and once in Install's catch. The two failure paths should keep showing the same error box from one shared place. That way any later change to how failures are reported happens once and cannot drift between the two.

Right now LauncherForm has two catch blocks that each call MessageBox.Show with the form as owner, the exception's Message, the window's Text as caption, an OK button and the error icon. The first is in Run, which wraps uninstall/play-style actions and then calls Check. The second is in the async Install, which wraps the Task.Run install and the retained-backup notice. They are identical today, but nothing keeps them that way. I'll pull the call into a small private ShowError(Exception) method on the form and have both catches call it.

A shared helper fits better than routing Install through Run. Install is async and awaits. It also re-enables folder and browse before calling Check, so Run's synchronous try/Check shape doesn't fit it. Behaviour should stay the same. Install's catch still runs on the UI thread after the await, so showing a modal box owned by the form is fine, as before. Check still runs after each failure, and the backup notice stays a plain message box. A test, if any, should confirm that a throwing action in either path still produces one error dialog with the exception's message and the form's title.